In the designer-generated setup of the main form, the tree override object configured for `allContactsTree` is held in a local called `treeViewReportOverride6`. The name suggests it belongs to a report tree view, which misleads anyone reading or editing the initialization code. Give that local a name that clearly ties it to the contacts tree. The tree must keep exactly the same configuration: deletion and label editing allowed, extended selection, ascending sort. This is a readability cleanup with no behaviour change. It makes later edits to this form less error-prone.

Inside `InitializeComponent` (probably), a local `Infragistics.Win.UltraWinTree.Override` named `treeViewReportOverride6` is declared near the `ultraTab` locals. Further down it gets `AllowDelete` and `LabelEdit` set to `DefaultableBoolean.True`, `SelectionType` set to `SelectType.Extended` and `Sort` set to `SortType.Ascending`, and is then assigned to `this.allContactsTree.Override`. The only thing wrong is the name. It points at a report tree while the object configures the contacts tree, so someone searching for report-tree settings could land here, or change the wrong override.

The fix is to rename the local to `allContactsTreeOverride1`, which follows the control-name-plus-counter pattern the designer uses. I rename it where it is declared and wherever it is used: the four property assignments and the assignment to `allContactsTree.Override`. The property values stay exactly as they are. The local has method scope, so nothing outside this method can refer to it. Still, I need to check that no other local in the method already uses the new name, and that no other override local in the file depends on the old numbering.

A risk is that the designer may regenerate this code and bring back an auto-generated name. That is acceptable, since the result still compiles and works. Nothing else has to change, and no real test applies beyond building the project and confirming that the contacts tree still allows delete and label edit, supports extended selection and sorts ascending.